The POS has no way to book meals for a customer. Operators need to pick one of the coming days, see that day's meals and book one for the loaded customer, paid from their account. Existing cart flows, like incremental delivery, must keep working unchanged.

To book meals, the cart has to carry more than the item itself: the meal-booking flow needs to pass its own context, probably the chosen day or canteen, when it adds to the cart. So I am giving frmMain.AddToCart a second parameter, and every existing caller has to be updated. Here, incremental delivery calls AddToCart(ei) in two places. One is after the operator confirms adding products that are out of validity. The other is after confirming a product that cannot be delivered at this post. In both cases, answering No returns without adding anything.

This caller has no meal context, so it passes null. I could keep a one-argument overload instead. I prefer the explicit null because it makes each caller state that it has no booking context. AddToCart must treat null as "no extra information" and behave exactly as before. A test should confirm that after either confirmation the item reaches the cart unchanged, and that answering No still adds nothing.